When several documents in one header-update batch declare the same free field (info libre) name, in any letter case, the update fails with a duplicate-key error instead of going through. Such batches are normal, so this blocks legitimate updates. The same name across documents should count once, and unknown free fields should still be stripped from every document whatever the casing of their name.

Today the method builds docInfoLibreDict by flattening each document's InfosLibresList. The Distinct call only drops repeated list references, and ToDictionary is keyed by Name with OrdinalIgnoreCase. The existing comment says it outright: two documents declaring the same name make ToDictionary throw. CheckDistinctInfosLibres works per document, so it does nothing for duplicates across documents. I will group by Name using the same case-insensitive comparer and keep the first entry of each group. That is enough for what follows, because GetNoExistingInfosLibres probably only needs the names to check against infoLibreListDb. Dropping ToDictionary for a manual loop would also work, but a GroupBy keeps the code short and the comparer explicit.

A second issue comes from this. The removal loop calls infoLibreNoExisting.Contains(infoLibre), which probably compares by reference or default equality. Once duplicates collapse to their first instance, another document's object with the same name (or a different casing) would no longer match, so it would stay in the list and break the later consistency check. I will match on Name with IsEqualToCaseInsensitive instead. Tests should cover two documents sharing a name in different cases without an exception, and an unknown name removed from both documents.